The parachuter check for a rescue drop sits among the hoop tests, though it has nothing to do with hoops, and it replays the rescue flight a second time. It belongs in the rescue mission test. There it can count one parachuter per castaway actually collected on that flight, rather than the maximum passenger count.

Today HoopTests has a fact that starts "rescue" and replays a route with frames, a W press and three Play.Move calls. It then finds every object named "parachuter", renaming each to "counted" so the search moves on, and checks the total against Game_Passenger.maxPassengers. After 120 more frames it checks that nothing named "counted" is left. The rescue test in MissionTests already flies what looks like the same route, asserts numCollected is 2 and then makes the same Play.Move(0, 2, 25) drop. So the separate test probably repeats setup and drifts from the mission's real state.

I'll move the check into the mission test right after the drop. I'll split its Play.Frames(300) into 2, then 120, then 180, so landAtExit runs two frames later than before. The count should equal 2, the castaways just confirmed collected, not maxPassengers. That ties one parachuter to each castaway on board. The new spot should pin down both the count and the timeout cleanup. Finally I'll drop the fact from HoopTests and fix that file's header comment, which still mentions parachuters.